PixelCorrectSpriteText carries its own full copy of the mesh-rebuild routine, differing from the base SpriteText only in asking for pixel-correct output. Fixes to the base rebuild logic silently skip the subclass. It should share the base behaviour and differ only in pixel correctness.

Right now SpriteText.RebuildMesh checks for a Font, parses markup when RichText and m_reparse are set, and calls BuildMesh with false for the pixel-correct argument. It then looks up the MeshFilter and bails out if there is none. PixelCorrectSpriteText overrides RebuildMesh wholesale and repeats all of that, passing true instead. It also repeats the editor versus play-mode swap: IsIdenticalMesh plus DestroyImmediate, or Destroy. The two copies will drift. I should check that the rest of the base method really matches the copy before relying on it.

I could add a serialized bool on SpriteText. But pixel correctness is what the subclass type itself means, and a field would let a plain SpriteText turn into a pixel-correct one in the inspector. So I'll use a protected virtual PixelCorrect property that is false in the base and overridden to true in the subclass. RebuildMesh passes it to BuildMesh. The subclass keeps its AddComponentMenu entry and type, so existing objects are unaffected. It's worth checking whether any other subclass overrides RebuildMesh the same way. A test should confirm each class passes the right flag and that the editor identical-mesh path still discards the new mesh.